Machine-feature benefit icons carry no details about what they grant. A view that shows such a benefit cannot tell which machine it unlocks or how many free spins come with it. The icon state should carry that data, so the benefit can be shown the way the machine features widget already shows it.

Right now MachineFeatureBenefitIconState derives from BenefitIconStateBase. Its only member is Accept, which hands itself to an IBenefitIconsStateVisitor. A visitor such as an IBenefitIcon slot can see that a benefit is a machine feature, but not what it grants. The machine features widget already describes a granted machine plus free spins using MachineFreeSpinsBenefitInfo from Slots.Common.MachinePurchase. The simplest fix is to put that same type on the state as a settable BenefitInfo property. A new icon-specific type would only make callers convert between two shapes of the same facts.

Whatever builds these states still needs a look, since it has to fill BenefitInfo in. Until it does, visitors will see null. Any code that reads the property should either handle null or count on the producer always setting it. A test should build a state with a known info object, visit it, and check that the visitor receives the same BenefitInfo instance.